The helper that turns a barcode image into bytes for the ImagePrint report column has an unclear name in several forms. The name does not say what it produces. It should be renamed everywhere so that readers can see it returns PNG-encoded bytes, with behaviour unchanged.

Each form that prints tokens has its own public static copy of ImageToByte2. Each copy writes the image into a MemoryStream and returns the bytes, which go into the "Image" column of an ImagePrint table. The doc comments on some copies already say it returns PNG bytes. The name "ImageToByte2" hides this, and the trailing "2" is unclear. I rename it to ImageToPngBytes so the name matches what the comments describe. I could merge the copies into one shared helper instead, but that changes structure across namespaces (DalneVo, DalneVo.SecondMatka, DalneVo.PattiGame). A pure rename carries less risk.

Every declaration and every call site has to change together, or the build breaks. That includes the calls that pass b.Encode(...) inline and the ones that first assign to a local and dispose it after. The method bodies stay as they are. A check only needs the project to build. Any remaining reference elsewhere, for example in reflection or report code, still needs a search.